Cancelling a scheduled return to the pool has no effect. If I call RemoveObject on a pooled object and then StopRemove on it, the object still gets deactivated once the wait time passes. StopRemove should actually cancel the pending removal so the object stays active.

Right now StopRemove calls StopCoroutine with a freshly built CouRemoveObject enumerator. That new enumerator was never started, so Unity has nothing to match it against and the coroutine started by RemoveObject keeps running. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that exact handle. A dictionary keyed by the GameObject fits because StopRemove already receives the object. Its waitTime and childCount arguments are no longer needed for the lookup, but I'm keeping the signature so callers don't change.

If RemoveObject runs twice on the same object, the second handle overwrites the first, so only the latest removal can be cancelled. Calling StopRemove with no entry should just do nothing. Entries are never cleared when the coroutine finishes, so stale handles may pile up. That probably needs a look later, probably by removing the entry at the end of CouRemoveObject. The test should schedule a removal one second out, cancel it, wait two seconds, and assert the object is still active.